The rendering surfaces keep their pixel height in a field called `versionList`, which says nothing about what it holds. Anyone reading bounds, buffer sizes or stream lengths has to guess what it means. The field should be renamed to plainly mean pixel height, across every surface and processor that uses it.

Every rendering surface sets `pixelWidth` from the width argument and `versionList` from the height argument, then builds `Bounds` as `x + pixelWidth, y + versionList`. The stream writers (`BatchBuildFunction`) use `pixelWidth * versionList` times the bytes per pixel, and the gray-mask loop and `LoadMemory` use it the same way. The processors use it too: `RgbaSurfaceProcessor`, `GraySurfaceProcessor`, `BgrSurfaceProcessor` and `RgbSurfaceProcessor` fold it into `queryPosition`. So it is the height, sitting next to `pixelWidth` under an unrelated name.

I'm renaming it to `pixelHeight` to match `pixelWidth`, and doing it everywhere in one go so the build stays consistent. The declaration in the base surface class probably needs the rename too, and I still need to search for any other readers. This is a pure rename, so the arithmetic stays exactly as it is. The existing tests on bounds and stream length should still pass unchanged. A useful one to pin down: a surface made at (10, 20) with size 30 × 40 has bounds (10, 20) to (40, 60).